The component-type names used across the client and common code do not agree. Designer files set ComponentType to values such as Kit, TerminationKit, TEE, SPLICE, POWER and ENDSEAL, while the circuit panel's catalog-part control and the domain objects switch on Power and End. The enum is being settled on one set of descriptive names, and the debug-message category for control rebinding is being renamed the same way. The catalog-part control needs to follow, so that it builds and keeps picking the same catalog part, override flag, applicability and image for each component type.

The catalog-part control works out almost everything from its ComponentType. Several properties switch on it. m_ePropertyMember picks the catalog-part property name for binding. m_eIsOverriddenPropertyMember picks the matching override flag. m_ComponentCatalogPart reads the kit off ConnectionComponent. The overridden check reads the Is…Overridden booleans, and the applicability check reads IsPowerKitApplicable, IsSpliceKitApplicable, IsTeeKitApplicable or IsEndSealKitApplicable. Outside those switches, the end-seal type gets special handling. m_ActualCatalogPart falls back to UnderTheInsulationEndSeal. The picture binds to that seal's Image rather than to the kit's CatalogPart.Image. The edit-value handler treats the built-in seal placeholder specially. Rebind puts the under-the-insulation seal at index 0 of the lookup list. All of this is keyed on e_ComponentType.Power and e_ComponentType.End.

The component-type enum now uses PowerConnection and EndSeal, with Splice and Tee in mixed case. The rebind trace category moves from ControlRebind to UI_Binding. Once those names go, this file no longer compiles, so every reference here has to follow. The related code I'm touching moves the same way: EndComponent and PowerComponent in the domain object, the tag-sequence setup, InitializeComponentDefaults in the physics provider, and the designer files that set ComponentType on m_partPowerConnection and m_partEndSeal.

I could keep the old names as aliases with the same underlying values and leave this file alone. I'd rather not. Two names for one value invite the drift that caused this mess, and a switch that ever lists both for the same value will not compile. A straight rename keeps one spelling per concept. Because only the labels change, the mapping to PropertyMembers stays put: PowerConnection still maps to PowerComponentCatalogPart and IsPowerKitOverridden, and EndSeal to EndComponentCatalogPart and IsEndTerminationOverridden.

The risky part is that these switches end in defaults that return PropertyMembers.None, null or false, and the overridden switch simply falls through to false. If one case label kept an old name that still existed, or pointed at the wrong member, nothing would fail. The control would just bind to nothing or report a kit as not applicable. So I'll change every Power and End label in every switch, as well as the equality checks in m_ActualCatalogPart, the image-binding choice, the edit-value handler and the Rebind traces. I also need the numeric values to stay as they were. The domain object compares ComponentType.ID from reference data against (int)e_ComponentType.EndSeal and PowerConnection. If renaming the enum also reordered or renumbered it, those lookups would quietly match the wrong rows. The enum definition still needs a look for that.

The trace-category rename changes no behaviour here, since traceThisMethod is false in Rebind. It only has to resolve to the renamed member. The rest of the project should be searched for leftover Power, End, Kit, TerminationKit and upper-case spellings, and for ControlRebind, since any survivor is a build break or a silent default.

A test should pin down, for each component type, the property member, the override member, the catalog part and the applicability flag the control resolves. It should especially show that PowerConnection and EndSeal no longer land on the defaults. For EndSeal with the under-the-insulation seal available, it should check that the seal comes first in the lookup list and supplies the picture. A second check should show that EndComponent and PowerComponent still find the same reference-data components as before.